The DVD export settings panel's documentation is confusing. The class summary only vaguely says "settings panel for DVD export options", and the more accurate description sits on the ExportEvent event, where it misleads readers. The file also carries an unused import. Tidy this up so the class is documented correctly.

Right now DVDExporterSettingsPanel carries a generic summary, "Settings panel for DVD export options." The real description, covering picture layout and playback timing each picked with one group of radio buttons, sits as a doc comment on the ExportEvent event. It is indented with spaces instead of the file's tabs. It probably landed there by mistake, and IntelliSense now shows a class description when you hover the event. The fix is to move that text onto the class and drop it from the event. I'm not writing a new comment for ExportEvent here, so it will have no summary.

The file also has a `using MCDB;` directive that looks unused. I need to confirm that nothing in the class refers to a type from that namespace before I remove it, otherwise the build breaks. None of this changes behaviour, so there is nothing for a test to check. The only check is that the project still compiles.